The query helper classes no longer build against the current GalriVik data-query library. Every place that picks a comparison operator by its old name (equality, in-list, date range) now fails to compile, and sibling helpers have the same problem with their not-equal and AND/OR condition names. V_PosRefFilesQueryHelper should compile again and each setter should keep building the same filter it builds today. No caller-visible behaviour should change: exact, case-insensitive, list and date-range filters on Ref_File_ID, Name_TX, Type, Activ_YN, Mod_DT and FilePath must work as before.

Every public setter in V_PosRefFilesQueryHelper turns a string or a list into a criterion on m_DataQuery. The operator is picked from the GalriVik.DataqueryOps enum. The equality setters use DataqueryOps.Equals, with and without the trailing True case flag. The list setters set qc.op to DataqueryOps.INList. The Mod_DT range setter uses DataqueryOps.Range when both bounds are dates, and falls back to Equals when only the start value is a date. Those three member names are what break the build. The enum now exposes the same operators as _Equals, InQuery and Between.

I think the leading underscore on _Equals is there because a member named Equals collides with the inherited Object.Equals when it is reached through the type name. I can't confirm the library's reason, so I won't rely on it. All that matters is what the members are called now.

I considered a local wrapper that maps the old names onto the new ones, so the generated-looking helpers could stay as they are. I'm not doing that. It would add a second vocabulary for the same operators across several helper classes, and it would go stale the next time the library changes. Referencing the enum members directly keeps each helper readable against the library's own names. Contains, StartsWith and EndsWith keep their names, so those calls stay as they are. I'm also not reworking the QueryOption branching. The "E" and "ENC" branches keep their current conditions, and only the operator name changes, so the rename is the only change in behaviour.

There are some edge cases to keep straight. In the Mod_DT range setter, both qc.op assignments change: the two-date branch moves to Between, and the start-only branch moves to _Equals with its TruncDate and DataType settings left alone. The single-date setter that forces TruncDate = True also needs _Equals. Each NoCase variant must keep its True argument. It's easy to drop that while editing, and doing so would silently turn a case-insensitive match into an exact one. The list setters still build the criterion through DataQuery.NewQueryCriteria and assign StaticInValues; only the op value changes to InQuery.

The rename is not confined to this file. RefPymtQueryHelper uses DataqueryOps.In, DataqueryOps.NotEquals and Equals. PosAdminSettingQueryHelper also uses DataQueryCriteriaCondition.OR and .AND, which now need to be _Or and _And. V_ScannedLotReportQueryHelper references DataqueryOps without the GalriVik prefix and still uses INList and Equals. Those all need the same treatment. After that I'll search the project for any remaining uses of the old member names, since other helpers probably follow the same pattern.

For tests, a full build is the first check. Beyond that, a test per setter family should confirm the resulting criterion carries the expected op. Equality setters should yield _Equals, with the case flag set only for the NoCase and "ENC" paths. List setters should yield InQuery with the given StaticInValues. The Mod_DT range setter should yield Between with value and Endvalue set from the two dates, and _Equals when only the start parses. Blank input, non-numeric input and a zero Ref_File_ID should still add no criterion.